In the per-item freight charge calculation, the variable holding the group 8 quantity is named as if it were an accessories total. Group 5 is the accessories group, and the log calls the group 8 figure "Mountcount". Readers can mistake which lines are subtracted from the tyre and rim count. The name should match what the value is, with no change to how charges are computed or logged.

In the PerItem branch, `accSum` sums `Quantity` over lines with `StatisticsGroup == 8`. `itemSum` then subtracts it from the group 1–4 total, and the log line prints it as "Mountcount". A few lines above, `anyAccessories` tests group 5, so the prefix "acc" points at the wrong group. The comments already describe the value as the group 8 quantity and the logged Mountcount. Only the identifier disagrees. I rename it to `mountCount` so it matches the log label rather than the comments' "group 8" wording, because the log is what people read when checking a charge. This is the smallest change that removes the confusion.

The rename covers the declaration, the subtraction in `itemSum` and the `string.Format` argument. It is a local variable, so nothing outside this method should need to change. The arithmetic, the format string and the flat charge for group-5-only orders stay as they are. The behaviour noted in the comment, where more group 8 than tyres gives a negative total, is a separate question that I am not touching here. A test should pin the unchanged result: the same `itemSum * rule.Price` charge and the same log text for an order mixing groups 1–4 and 8.